The GAEB 2000 converter uses different enum member names for the same code value depending on which element type it handles. A commissioned item is JaZumAbrechnen on a position, mit on a surcharge position, V on an LV range and _0 in the reader. Optional positions and the reference-description field have the same problem. The enumeration items are now named after the literal GAEB code letters, such as _B, _Z, _M, _E and _W, so every converter has to use those names. Without them the project does not build, and the mapping of each status to its GAEB code letter is hard to check.

In this writer, commission status picks a member of Beauftragt_Field.EnumerationItems. Commissioned maps to JaZumAbrechnen and Postponed maps to JaInformationOhneAbrechnung. Removed goes through Entf instead. For PriceType.WithTotal, Bedarf gets OptionalPosition, and any other price type gets OptionalPositionForCheck. BezugBeschr gets SeeReferencePosition when a repetition target is found, and ContainsReference on the other branch. These are descriptive names, and each element type in the model had its own set: mit/ohne on ZuschlPosition, V/A on LVBereich, _0/_1 on the reader side.

The element model now names every enumeration item after the single GAEB code letter it serialises to. The old names no longer compile. I am replacing each reference with the matching code. Commissioned becomes _B and Postponed becomes _Z, which matches what the surcharge-position writer, the LV range writer and the LV range reader now use. Optional with total becomes _M and optional for check becomes _E, the same as the surcharge writer. For BezugBeschr, the see-reference case becomes _W and the contains-reference case becomes _B. I could add a local alias table or extension method that maps the old descriptive names to the new ones, but that would only preserve the inconsistency that caused the problem. Using the code letters directly keeps reader and writer symmetric.

I need to check that each mapping keeps the meaning of the old name. Bedarf is the easiest to mix up: _M must go with WithTotal and _E with the other price types. Beauftragt _B and BezugBeschr _B are different enums with the same member name. They stay unambiguous because each is qualified through its own field type. Other files reference these enumerations as well, including the surcharge-position reader and probably more converters. All of them have to move in the same step or the build breaks.

Tests should cover round-trip conversion. A commissioned position should read back as Commissioned and a postponed one as Postponed. A WithTotal optional position should write _M and a non-WithTotal one _E. Both BezugBeschr branches should produce _W and _B. Comparing the serialised GAEB 2000 output for these fields against known code letters would pin the mapping down.